The motor commissioning strategies for the 160 drives (i500, i700, i900) cannot state which controllers and settings to compute with the shared parameter-step flags. Each one needs its own selection passed to its calculation library. Today the ixxx advanced setup's "tune speed/current controller" steps use bits of their own, separate from the speed and current controller steps. One flag set should describe every strategy's steps, with the setup's names and each device's own names meaning the same thing.

In the flags enum today, the ixxx advanced motor setup steps sit at high bits. DoNotInitializeControllerSettings is at 1 << 20, TuneSpeedController at 1 << 21 and TuneCurrentController at 1 << 22. The lower part of the enum already has controller steps such as SpeedController and CurrentController, and also VoltageBoostForStaticBoost and the entries up to TorqueConstant at 1 << 12. So tuning a controller is expressed twice with unrelated bits. Any strategy that receives the setup's request has to translate it. I would rather make TuneSpeedController and TuneCurrentController aliases of SpeedController and CurrentController, so the two spellings are the same value.

That frees bits 21 and 22. I reuse them for ProtectionSettings and VfcSettings. The 160 strategies also need FieldController, FieldWeakController, FlyRestartController, IMaxController, IminController and SlvcController, which go in bits 13 to 18. The unused bit 19 goes to a "main inductance is not an input" step. The i500, i700 and i900 each name that step differently, so SkipLmUpdate, Standstill and IdentificationPerformed are one value. ImaxController aliases IMaxController, and FixBoost aliases VoltageBoostForStaticBoost. Aliases let each strategy hand the flags to its library under the names that library uses, without a mapping table.

Reusing bits 21 and 22 carries a risk. Anything that stored or compared the old numeric values of the Tune* members would now read them as ProtectionSettings or VfcSettings. I still need to check callers and any persisted values. Aliased members also make ToString ambiguous, so nothing should rely on it. The strategies and the advanced setup probably need updating to pass these flags along. A test should pin every member's value, confirm each alias equals its target, and assert that distinct steps never share a bit.